The voicemail test in CtiClient.Tests is flaky. Now and then the window opens before the mailbox's message list has arrived from the device thread, so the message is missing and the test fails. It should open only once both the count and the list are in, as a user would.

Right now the test sets the correct password, enables the handler, and waits only until handler.NewMessagesCount reaches 1. Then it calls handler.ShowForm(). The device reports the count first and the message list after it, both on its own thread. When ShowForm runs in the gap between the two, the form is built from a list that is still empty, and the later checks on the message fail now and then. The real race is in the test's timing. A user opens the window after the new-message alert, so opening it in that gap is not realistic.

I'll widen the WaitFor condition so it also reads the private _messages field through the existing Get helper. It waits until that array is non-null and has length 1, using ?. so a null array just keeps the wait going. This is better than a fixed sleep and leaves the handler's behavior alone. I'll add a short comment explaining why the test waits on both.